The combo actions that time a selection or sweep keep that timing in two fields named `lc` and `le`. From the names alone, nobody reading or editing these actions can tell that one is a duration and the other a start time. The ask is to give both fields names that say what they hold, in every action that uses them, with no change to how any animation plays.

In the sweep-length action, the constructor sets `lc` to `m_Duration`, and the setup code stamps `le` with `Time.time`. The update then checks whether `Time.time - le < lc`. While that holds, it computes `t` with `Mathf.Repeat` and passes `t`, 0, `m_Angle` and `lc` to `InterpolationUtility.Interpol` to get `m_CrtAngle`. Past that window, the last angle is kept, so the segment rests on the destination. The select-length action uses the same `lc` as the length of the ease-back interpolation and of the thunder beams. These fields are probably declared on a shared base class, since both actions assign them without declaring them here.

I will rename them `m_SelectDuration` and `m_SelectStartTime`, which matches the `m_` convention of the neighbouring fields. This is a pure rename: every comparison, argument and comment reference stays in the same place, so the timing cannot change. I considered just adding comments next to `lc` and `le`, but the names would still be opaque at every use site, so a rename is better.

The declaration, and every other action that reads them, must be renamed together or the build breaks. I still need to search the project for remaining uses. A test only needs to confirm that the sweep still reaches `m_Angle` at the end of the duration and then holds there, and that select-length's ease and beam durations still equal the time length passed in.